Two helpers misbehave in cases the tests never exercise. `computeSHA1` on a file path fails when another reader already has that file open and shares it for reading only, although hashing only needs to read. `Decrypt_DES` does not invert `Encrypt_DES` for a single 8-byte ECB block. Both should work, and tests should guard them.

`computeSHA1` opens the file with `FileMode.Open` and no explicit access. That asks for read-write access, so the open fails against a handle that allows read sharing only. The stream is also closed by hand after `ComputeHash`, so it stays open if hashing throws. The helper only reads, so I am opening the stream with `FileAccess.Read` inside a `using` block. Loosening the sharing flags on the other handle would not help, because the caller does not control that handle.

In the test, I am holding a `FileStream` open on the temp file with `FileShare.Read` and asserting that the hash still equals the known "abc" digest. I am keeping the disposal of that stream before `File.Delete`.

`Decrypt_DES` never sets a padding mode on its `DESCryptoServiceProvider`. A lone encrypted block therefore probably fails the default padding check in `TransformFinalBlock`. I am setting `PaddingMode.Zeros` so that decryption matches the raw block handling. The existing padded 16-byte case must still return the first 8 bytes.

A test should pin down that the 8-byte ciphertext `85278D7EC514744A` decrypts to `0123456789ABCDEF` under the same key. That makes it the exact inverse of the encrypt assertion.